Characters keep heading to a table to eat once their Hp drops to the eating threshold, even when there is no fish and no orange in stock, so they waste trips and never recover. Separately, when a random wander target can't be found, the character can get stuck and never wander again. Eating should only be attempted when food exists, and failed wanders should let idling resume.

In Think, once Hp is at or below EatHungerValue, the food check compares FishCout and OrangeCount with >= 0. A count is never negative, so that test always passes and the character looks for a table with no food available. The fix is to require a strictly positive count of either item, and to update the comment to say a fish or orange must exist. The other branches of Think stay as they are.

The wander coroutine picks random points inside the grid bounds until one is a Land cell, and gives up after more than 10 tries. Giving up with a plain yield break never clears idleCoroutine. Think probably checks idleCoroutine to decide whether to start a new wander, so a stale reference keeps the character idle for good. Clearing the field on the spot does not work: Think stores the coroutine only after its first step returns, so a null set during that first step would be overwritten at once. I yield one frame, then set idleCoroutine to null, then break. A test should check that a character with zero fish and zero oranges does not go for a table, and that after a failed wander the field ends up null and wandering starts again.